The recruit-cost calculation and the hover check that opens the recruit tooltip work correctly, but their local variables have meaningless generic names: a running total called `num`, a RectTransform called `component`, and a mouse point called `vector`. Anyone tuning recruit pricing or fixing tooltip hover has to work out what each one holds. Please give these locals names that say what they are, so the cost formula and the hover test read clearly. Behaviour must stay exactly the same: the same costs, and the same tooltip trigger.

CalculateRecruitCosts adds up a value from each entry in dwarf.stats. Strength adds its value minus 10, Weight adds its value divided by 10 minus 8, Speed adds its value minus 5, and any other stat adds its raw value. The sum is then multiplied by 10. After that, the method adds ItemHelpers.Instance.GetItemTotalCost for each of WeaponMainhand, WeaponOffhand, Helmet, Shoulders and Shield that is not null. It adds 1000 if a Passive entry exists and is non-null. All of this flows through one local called `num`. Further down, the hover check gets the slot's RectTransform into `component`, converts Input.mousePosition into local space as `vector`, and calls PopulateTooltip when the rect contains that point. None of these names tells the reader what the value means.

The fix is to rename them: `num` becomes `cost`, `component` becomes `slotRect`, and `vector` becomes `localMousePosition`. I am only renaming locals. I could also fold the five repeated item lookups into a loop over slot keys, or cache dwarf.items. That would change the order of dictionary access and the exception behaviour if a key is missing. The existing comment notes that the five gear keys are read directly and must exist, while Passive is guarded with ContainsKey, and I want to keep that contrast exactly as it is. So the structure, the constants and the order of operations stay the same.

Edge cases matter only in that nothing about them may shift. Integer division in the Weight term stays integer division. The multiply by 10 still runs before any item cost is added, so item costs are not scaled. The Passive bonus still depends on both the key check and the null check. In the hover code, the cast to Vector2 and the base.gameObject.activeSelf guard stay as they are. Because these are method-local names, nothing outside the method can refer to them, so no other file needs changing.

Any test should confirm that the output does not change. Build a dwarf with known Strength, Weight, Speed and one other stat. The stat part of the result should equal ten times the adjusted sum. Add items and check that each item's total cost is added unscaled. Check that a non-null Passive adds exactly 1000 and that a missing Passive key does not throw. For the hover, a mouse position inside the rect should populate the tooltip and one outside should not.